The exception handlers in mainSplit1 have opaque names like aaoz, aaoo and aaop. Readers cannot tell what happens when a folder creation, update check, image decode, thumbnail load or registry write fails. Give them names that say what they do.

In this file, ExceptionToAsyncOption.Invoke wraps every exception in Some, so TryWith treats all of them as handled. It hands each one to aaoz, and aaoz shows an error popup with the exception message and then returns Zero. The behaviour is fine. The problem is the name, which says nothing about it, and the comment in the TryWith invoker repeats that name. I'm renaming the helper to ShowCreateFolderError, matching its doc comment about a folder that could not be created. I'm doing the sibling handlers together so the naming is consistent: aaoo, aaop, aaoq, aaor and aaol get descriptive names too.

The bodies and signatures do not change, only identifiers. Every call site has to move in step: this invoker and its comment, the decode and thumbnail fallbacks, the update-check and registry handlers, and the two places that re-add an applied rule. Any leftover call to an old name would fail to compile, so a clean build is the real check. Behaviour tests can stay as they are.